The statistics views send date-range filters to the server in whatever short date format the client's Windows culture uses. On machines whose regional settings differ from what the database expects, for example day-month versus month-day ordering, the "with time" filter gives wrong rows or fails to convert. The range should mean the same calendar days on every machine, whatever the locale. This matters because these are reporting screens, and a quietly wrong date range produces wrong totals.

In both filter blocks here, when xfChbIsWithTime is checked, the code builds a clause that compares dbo.FormatDate of the order time with dbo.FormatDate of two literals. It fills those literals from xfDatTimPicStartDate and xfDatTimPicEndTime using ToShortDateString. That method follows the current culture, so the string the server receives depends on the client's regional settings. One comment elsewhere in the project says this outright: the server must accept that format. A string such as 03/04/2024 is ambiguous, and some cultures give separators or orderings that SQL Server will not convert at all.

I want a form that SQL Server reads the same way whatever its language or dateformat setting. The unseparated yyyyMMdd form does that. I format it with CultureInfo.InvariantCulture, so calendar or digit settings on the client cannot change it either. I could pass real parameters instead, but the surrounding code builds filter strings by concatenation, and it probably hands them on as a plain where clause. Rewriting that path is a bigger change, and I am keeping to the format. The comparison stays by day through dbo.FormatDate, and BETWEEN still includes both ends. What dbo.FormatDate itself does with the string still needs a look, to make sure it casts its input rather than parsing it some other way.

The same pattern appears in many other views, on OrderTime, PlanTime, AdvancePaymentDate and BillTime, so I change every use together. The comment that mentions ToShortDateString also needs updating. A test should run under a day-first culture and under a month-first culture, for example with the start date set to 3 April, and check that the filter string contains the same yyyyMMdd values in both.